The settings-window tests need to wait until the window's open-time connection check to the loopback TCP device has happened. Right now the fake device records only what it receives, so a probe connection that sends nothing leaves no trace and tests cannot reliably wait for it.

LoopbackTcpDevice currently accepts each TcpClient, reads from its stream with a 300 ms read timeout, and stores the bytes in `received`, where tests can read them. When DevSetFrm opens, it probably only checks that it can connect and sends no data, so nothing ever lands in `received`. The test then has no signal to wait on and would have to sleep for a guessed length of time. I will count accepted connections instead. I increment the count with Interlocked.Increment inside the accept loop, because that loop runs on another thread, and expose it through a read-only Accepted property.

The test reads Accepted before it shows the form. It then pumps until the count rises above that starting value, which also works when an earlier scan or connection has already raised the count. The count includes connections that send data, so callers must compare against a baseline and never against an absolute number.